The picture card class in PrivaTra.JBCCore has two public overloads with a misspelled name, ImporImage: one copies a source image into the data folder, the other loads an already stored image by path. A comment refers to the same typo. The misspelling makes the API awkward to find, to search for and to read. Both overloads should be spelled ImportImage, and every call site and comment should match. The behaviour of importing, loading and trimming must not change.

JBCPicture exposes two overloads named ImporImage. The three-argument one takes src, fName and folder. It copies the source into the data folder under a free name and shows it. The constructor calls it before wiring up the mouse handlers. The one-argument overload loads an image that is already in the data folder, without copying, and Load calls it with Path. A comment in TrimChangedCallback also uses the misspelled name, where it explains that Source must be set before PixelWidth is read. There is nothing wrong with how these methods work; only the name is misspelled. Since the methods are public, the typo spreads to anyone who calls them.

I'll do a plain rename of both overloads to ImportImage. I'll update the constructor call, the call in Load and the comment in TrimChangedCallback along with them. I won't leave the old name in place as a forwarding alias. That would keep the typo alive in the API. The overloads are probably only called inside this project, though I still need to search the whole solution to confirm it. One ordering detail must stay as it is. In Load, ImportImage(Path) has to run before the trims are read, because TrimChangedCallback casts clippedImage.Source to CachedBitmap. A rename doesn't touch that.

A rename has no behaviour to test on its own. A successful build across all projects is the real check. After that, an existing round trip should still pass: save a card, then load it back and read the trims. That shows the one-argument overload is still called before TrimLeft and the other trims are set.